Every time the application starts, the serial port combo box shows the first available port, not the COM port the user chose last time. The saved choice is lost. The previously selected port should come back at startup so users do not have to reselect it each session.

At startup the form gets the available names from SerialPortStream.GetPortNames() and assigns them to cmbSerialPorts.DataSource. Then it sets cmbSerialPorts.Text from Settings.Default.COMPort. The combo box is probably data-bound to the COMPort setting. If so, setting the DataSource selects the first entry, and the binding writes that port into the setting. By the time the code reads COMPort, the remembered value has already been replaced by the first port, so restoring it does nothing.

The smallest fix is to read COMPort into a local before assigning DataSource, then apply that local to Text. I'll add a comment saying why the read has to come first. Removing the binding or reordering the designer code would also work, but either would touch more than this ordering bug needs.

One edge case: if the remembered port is no longer in the list, setting Text may not select an item, so the combo box probably shows text that matches no entry. A test should save a port other than the first, restart the form, and check that it is the one selected.